In the connection-settings apply logic of the print manager, a local boolean is named `isBlackListed`. What it actually records is that an LCN host's configuration section has no stored InternalSSLSupport value, which later decides whether a new key element is appended or the existing one is overwritten. The name suggests some blacklist check that does not exist. That misleads anyone reading or changing this code and makes the append-versus-update branch hard to follow. The variable should carry a name that says what it means, with no change in behaviour.

Right now the method sets `isBlackListed` to false. It then reads InternalSSLSupport from the config properties, but only for LCN handlers; NPG handlers get an empty string. It sets the flag to true only when that value is empty and the handler type is LCN. Later, when the section is written back, the flag chooses between creating a new PrintManagerConfigurationElement with key "InternalSSLSupport" and overwriting the existing element. Nothing about this has to do with blacklisting. The surrounding comments already have to explain that the flag means "the key is missing", which shows the name is the problem.

I want a pure rename to `isSslSupportKeyMissing`, which says exactly when the flag is true. I also need to update the two comments that mention the flag by name. Other options are to leave the name and add more comments, or to restructure the branch to look the key up again at write time. Both are worse: the first leaves the misleading identifier in place, and the second changes behaviour and risks reading the section differently from the earlier read. The variable is local, so nothing outside this method refers to it.

The edge cases stay exactly as they are. An NPG handler still gets an empty value and still takes the SSL path without setting the flag. An LCN host with "true" stored still updates rather than appends. Because only the name changes, existing tests of the apply path should keep passing. If there is coverage, it should check that a missing key on an LCN host appends exactly one InternalSSLSupport element, and that a present key is overwritten.